Tab-separated config tables whose header row has blank column names (or empty cells between tabs) get misaligned. Data cells keep their empty entries but header names don't, so values are read under the wrong column. Header and data columns should line up by position across all config loaders.

In FirstBoxWinConfig, both loaders (the EffectLevel one and the FirstBoxWin one) split line 0 on tab with RemoveEmptyEntries to build keys, while data rows keep their empty cells. Any blank header cell therefore removes one name and shifts every key after it left. A cell at position j then pairs with the wrong title. The existing comment even calls this out as the intended asymmetry, but in practice it breaks any sheet with a blank or placeholder column. The simplest fix is to split the header with StringSplitOptions.None so both sides index identically, and to update the comment. I choose this over stripping empty cells from data rows, because that would drop real empty values.

The same pattern appears in many other config classes (MatchEffect, RoleShop, BGM, Announcement, FineOperating, and so on), so I change them all together. A blank key now shows up as an empty string. The per-row code probably still needs a look to make sure it skips or tolerates an empty key, and handles a trailing tab that yields an extra empty title. A test should load a table with a blank middle header and check that the later columns map correctly.